Exporting form 0409664 to KLIKO for a month in which the bank's figures contain no operations is not covered by the calc/report tests. The export should still finish in that case: it should report that preparation of the 0409664 report is done, write the requested file, and show zero totals in each section. A regression test should hold this in place so that empty months never break the monthly submission.

The report tests already drive several exports from the main window, such as the 0409402 export to PTK PSD. They answer the modal form through ModalAnswers, run the menu handler by name, and check what comes out. The 0409664 KLIKO export has no such coverage. The case I care about is a month with no data, January 2024 in the test database, where the form's aggregation could probably hit an empty set and either fail or skip writing the file. I am following the existing pattern rather than calling the export routine directly, because the menu path through mnu664ExportKLIKO_Click and Frm664_KLIKO is what users actually run, including the confirmation prompt that .Yes = True answers.

The test sets cmbYear to "2024", selects month index 0, points tbPath at F6640124.SAV in a unique temp folder, and clicks btnRun. gPathProtokol is global state, so I redirect it to that folder so any protocol output goes there, and I restore it in a Finally block. CloseMainWindow also goes in that block so a failure cannot leak state into other tests. The assertions check two things: the collected message texts contain "Подготовка информации для отчёта по форме 0409664 выполнена" (with the texts joined into the failure message to make diagnosis easier), and the file exists afterwards. I delete the temp folder at the end. I do not assert on the zero totals in the file contents, because the exact layout of the file still needs a look.